Several rotation helpers use misleading variable names. In the player's aiming code, the vector from the player to the nearest object is called "to player". Other direction vectors are called "inverse transform", and one field is misspelled "rotationd". These names should describe what the values hold, so the aiming and rotation code reads correctly. Behaviour must stay exactly the same.

In the player's FixedUpdate, the early return skips the code when there is no m_nearestObject or the controller is in CatchState. Otherwise it subtracts the player's position from the nearest object's position. It takes the signed angle of that vector from Vector2.right around Vector3.forward and passes it to m_rigidbody2D.MoveRotation. The locals are named getVectorToPlayer and getAngleToPlayer. That is backwards, since the vector points from the player toward the object. The "get" prefix also makes them read like method calls. I am renaming them to vectorToObject and angleToObject. The arithmetic and the call stay untouched.

I am doing the same cleanup elsewhere. In CatchState, inverseTransform becomes toProjectile, and it also feeds m_target. In BossBehaviour.RotateToTarget, inverseTransform becomes toTarget, and the misspelled rotationdDirection becomes rotationDirection. These are all locals or a private field. Renaming them needs no serialized-data or API changes, as long as every use is updated in the same file. No new test is needed. Existing play behaviour of aiming, catching and boss idle rotation should remain identical.